The Math section's tests only check the free daily limit on part levelling. Nothing checks the lesson report, so a regression in it would go unnoticed. The report's behaviour is that a lesson's report stays locked, with the lock notice, until the lesson is finished. Once the lesson is done, the report lists each of its parts with its score. Both behaviours need coverage. The existing Math test also builds its child by hand through ad-hoc server records. It should instead use a prepared server user with a known history, as other suites are moving to.

The Math test now makes a throwaway child with Kid.New and then plants two scores for lesson 311 through Kid.Scored. The test therefore depends on how the server records points, and it repeats setup that a named server user can hold. Other suites are already moving to shared users from World.User, such as week0kid and week40kid. I'll switch the Math test to World.User("mathkid") and expect that user to already carry the lesson 311 history the test relied on. That still needs a check on the server side.

For the report, I want a user who has finished lesson 311 and is now on 312. Call her mathreportkid. I give her Math VIP days so the daily part limit can't get in the way. From the Math icon I open the current lesson, 312, and wait until its single part-report tile exists. Clicking that tile should bring up a MathPopup whose statePopup is LIMIT_PART_COMPLETE_PREVIOUS. Asserting on the enum is tighter than looking for a popup object, because the same popup class also shows the VIP and limit notices.

Then I close the notice, go back to the lesson list with OnClickBackToLesson(true), and pick lesson 311 by idLesson rather than by position. I wait for two part tiles and one report tile before clicking the report. MathLessonReport loads its sections asynchronously behind a Loading object, so I wait until that object is inactive and only then read partInfoParent. The expected rows are ("Part 1", "90") and ("Part 2", "60"), which fixes both the order and the per-part point from the server. I read private fields through World.Get instead of exposing them, which matches how the other tests inspect UI. That needs the UnityEngine and UnityEngine.UI imports for GameObject, Transform and Text.

Because these users are shared, later tests must not depend on state that earlier ones leave behind. Setting VIP days is idempotent, which is fine. Both tests should end by asserting that w.Faults is empty, so that a swallowed exception in the report's loading also fails the test.